When several sessions use the same SQLite cache region from different threads at once, the region can corrupt its in-memory entries or compute wrong keys. Concurrent puts and gets on one region should be thread-safe, so that each thread reads back exactly the values it stored.

The region keeps its pending entries in a plain Dictionary<string, CacheEntry> held in _cache. It also turns keys into hex strings through one shared _hash instance in GetKey. Neither is safe under concurrent use. A Dictionary written from two threads can break its internal state. A hash algorithm object carries state between calls, so parallel ComputeHash calls can mix their inputs and produce wrong keys. That is how one thread could read another thread's value. I'll change the field type to IDictionary and create a ConcurrentDictionary, so the existing indexer and TryGetValue-style calls probably keep working unchanged. Compound check-then-act sequences elsewhere in the class still need a look.

For the hash, I'll put a lock on _hash around ComputeHash. That is cheaper to reason about than making a new hasher per call, and the lock is only held for the hash itself. The test should run several threads in parallel. Each thread puts distinct keys and asserts that Get returns its own value.